When a line has several occurrences of the target string and one of them is not directly preceded by a listed call name, every later occurrence on that line is left unreplaced. Each qualifying match should be rewritten wherever it sits on the line, so that rewriting is complete on lines that mix calls.

At present the do/while loop searches for TargetString from offset, checks whether the text directly before the match is one of the listed call names, and sets isDpFunc accordingly. The loop condition is isDpFunc, so the first non-qualifying match ends the loop. After the loop, the rest of the line from offset is appended unchanged. That means valid matches after a non-qualifying one are skipped. The early stop is the bug, and the comment above the loop describes it as intended behaviour.

I want the loop to end only when IndexOf returns -1, where it already breaks. When a match does not qualify, I append currentLine from offset through the end of that match unchanged, then move offset past it and keep searching. The replacing branch stays as it is. The final append of the rest of the line still works. A test should use a line with a non-qualifying match between two qualifying ones, with adjacent matches, and with the match at the very start of the line, where index is 0 and no name can come before it.